When a project's support tables are created, the loop stops at the Validation table type. The Criteria, Journal and Tracking tables are never made. Projects should get every support table up front, so features that rely on those tables work in a fresh project.

The create-tables loop walks enumTableTypes from Stations to Validation inclusive. For each type whose table does not exist, it calls CreateTableAsync and returns False on an empty result. It leaves existing tables alone. Because the loop relies on numeric enum order, any types declared after Validation are skipped. The comment I'm changing only names Stations through Validation, so Criteria, Journal and Tracking probably sit after Validation and end at Tracking. I'll extend the upper bound to Tracking and keep the range loop rather than list the types by hand. That matches the existing style and keeps the reliance on order stated in the comment.

I also need to check the enum declaration. Tracking must really be the last of the support types, with nothing like Working or HiddenData between Validation and Tracking, or the loop would create the wrong tables. The table-type lookup elsewhere uses the same Stations-to-Validation range, so it should move to Tracking too. A test should open a new project, create all support tables, and assert that the Criteria, Journal and Tracking tables exist.